The connection layer's custom-field conversions, in "013 HelperCamposPersonalizados", refer to operation types by the names Operacao1 through Operacao14. TipoOperacao has no members with those names, so those conversions cannot resolve against it. They need to compile and map to real enum members.

Today TipoOperacao is a uint enum with descriptive members up to Manutencao_ApontamentoTarefa = 14, for example Comercial_Orcamento = 12. The conversion code in 013 HelperCamposPersonalizados uses generic names, Operacao1 to Operacao14. None of those exist on the enum, so that code fails. TipoCampo has the same gap: it stops at Texto = 15, while the helpers expect Campo1 to Campo15 and Nenhum.

I could rewrite the helpers to use the descriptive names. I don't know the intended pairing between the generic and descriptive names, though, so guessing a mapping is riskier. Instead I am adding the generic names as new members with fresh values 15 to 28, after the existing ones. That leaves the current values untouched, which matters if they are stored or serialized. The catch is that Operacao1 is a distinct value, not an alias of Comercial_Orcamento or any other member. Whether the two name sets should instead share values needs a look at how the helpers and their callers use them.

A test should pin the existing values and check that every name the helpers use parses against the enum.